When the trivia service can't be reached or the call fails, loading trivia currently throws. The failure reaches the app-level error handler, and TriviaLoaded never fires. A failed load should behave like an empty result: the app finishes loading, shows no current item, and reports that no trivia was loaded.

In the GetTriviaCompleted handler, the query reads e.Result without checking e.Error. When the call fails, reading e.Result throws, and the exception goes to the app-level handler. An empty result already works: it adds nothing and TriviaLoaded still fires. I want a failure to take that same path. So when e.Error is non-null I feed Enumerable.Empty<QuestionAndAnswer>() into the shuffle instead of e.Result. Everything after the query stays unchanged, and TriviaLoaded still fires. I prefer this to returning early or wrapping the handler in a try/catch, because either could skip the code that raises TriviaLoaded. I'll update the comment above the handler to say the same.

Consumers that print "No trivia in the database." when CurrentTriviaItem is null now also hit that branch after a failed call, so the wording should become something neutral like "No trivia loaded." The test should store a question and then point Application.Current.Host.Source at an address where nothing answers. It should assert that IsTriviaLoaded is true and CurrentTriviaItem is null, and it must restore Source afterwards.